The analytics opt-in flow keeps its own copy of the product next to the tracker's product. The two can drift apart, so the opt-in configuration lookup may be done for a stale product. The lookup should always use the product the tracker is currently tracking.

Right now StartTrackingForProduct stores the product in a private field and also assigns it to the ITracker's Product before calling Open. Later, the opt-in path passes that private field to IAnalyticsConfig.GetToolsForProduct. So the same fact lives in two places. If anything sets tracker.Product after startup, the analytics class still asks for tools for the old product. I want the tracker to be the single source of truth, so I drop the field and read ServiceLocator.Locator.GetInstance<ITracker>().Product at the point of the lookup.

This only holds if the locator returns the same ITracker instance each time. That probably means a singleton registration, but I still need to check it. If the opt-in path runs before StartTrackingForProduct, the old field was null, and the new code gets whatever the tracker's Product holds at that moment, probably also null. A test should check that GetToolsForProduct receives the tracker's current Product, including after that Product is changed.